In the item detail view model, the handler that fills in the item's details reads the server reply into locals with opaque names such as n, p and v. A reader has to trace each one back to its dictionary key to learn what it holds. The locals should be renamed after what they hold, so the mapping from reply keys to displayed properties can be read at a glance. Behaviour must not change.

The item detail handler reads the reply parameters with TryReadDic under keys 5, 41 and 8, among others. Key 5 goes into n and then to 拥有数量, and key 41 goes into p and then to 图片. In the attribute loop, key 2 of each entry goes into v and then to GainValue. Sitting right next to well-named locals like name, quality, qual and salePrice, these single letters hide meaning. I'll rename n to count, p to image, and v to 属性值. The last one matches its sibling 属性名, since the loop body already uses a Chinese name for the attribute's name. The other detail views get the same treatment, so the handlers read alike.

This is purely a local rename. No key numbers, types, assignment order or the clear-before-fill of 属性列表 change. The only risk is a missed reference that still uses the old name, and the compiler will flag that. I'll keep the existing comments about quality colour coming from key 7, not the 品质 text. Any existing test that feeds a reply and checks 拥有数量, 图片 and the attribute rows should still pass as it is.